Several helper methods in the OpenWorldInteriors script have names that are misspelled or say nothing about what they do. Displayexit is the general help-prompt helper, yet it is used for entering, looting, hacking and drilling prompts. Backroundcayohacking is misspelled. rndmp, selectingthingstuff and defaultshi are opaque. This makes the fingerprint-hacking minigame and the interior code hard to read and maintain. Please rename these helpers to descriptive names and update every call site across the partial class files. Gameplay, prompt text and minigame behaviour must stay exactly as they are.

Today the interior logic in this file calls five helpers whose names get in the way. The prompts near the cash table, the cash trolley, the fingerprint lock, each lockbox in depolist and the exit at inpos all go through Displayexit. Only the last of these is actually an exit. The hacking branch draws its backdrop with Backroundcayohacking. Rotating a row calls selectingthingstuff, which maps hackone through hackeight onto the cayos1..cayos8 slice texture names. Solving or cancelling the puzzle calls defaultshi, which puts the hack counters back to their starting values. The patron spawn path picks a model through rndmp, chosen when idleanims is set or interiortype is 60.

The root issue is naming, not behaviour. Displayexit wraps the native help-text call and has nothing exit-specific in it, so I'm calling it Displayhelp. That matches how both this file and the entrance/loot code use it. Backroundcayohacking just needs its spelling fixed to Backgroundcayohacking. I'm keeping the rest of that name so it still sits next to the other cayo-prefixed drawing helpers such as cayobar1. rndmp returns a random string model from a 23-way switch used for patrons, so RandomPatronModel fits. It also sits well beside RandomPedModel, RandomGymPedModel and RandomLocalModel in the same ternary. selectingthingstuff becomes setfingerprintslices, because that is exactly what it assigns. defaultshi becomes resetfingerprint, since it restores the starting puzzle state.

I considered other approaches. I could keep the old names and add thin wrappers, or I could split Displayhelp into separate enter, exit and loot variants. Wrappers would leave the confusing names alive. Splitting would add functions that all do the same native call. These are private methods on a partial class with no outside callers, so a straight rename is simpler and cannot change behaviour. I'm also leaving the hackone..hackeight fields, the cayos strings and the row arithmetic as they are. They could be tidied, but that belongs in a separate change and would make this one harder to review.

Every call site across the partial class files has to move together, or the build breaks. That covers the definitions of Displayhelp and Backgroundcayohacking in the drawing file, and setfingerprintslices and resetfingerprint in the minigame file. It also covers RandomPatronModel and the enter and start-looting prompts in the main script file. In this file, I need to update both resetfingerprint calls, on success and on FrontendCancel, plus every Displayhelp prompt. Because the compiler resolves all of these, a missed reference shows up as an error rather than a silent bug. I still need to search for any string-based or reflective reference, which is probably not there.

Some edge cases need care. The ternary that picks the spawn model must keep its order and precedence exactly. interiortype 20 still wins first, then 90, then idleanims or interiortype 60 for patrons, and only then local models. The prompt strings passed to Displayhelp must stay identical, including the ~INPUT_CONTEXT~ token, so the on-screen text does not change. The success check still requires hackone through hackeight to equal 0 through 7 in order before vdoor is deleted and bhacked is set.

For verification, a build is the main check. In game, I should approach each prompt location and confirm the same text appears. I should rotate fingerprint rows and see the slices update, then cancel and re-open the hack to confirm it starts from the reset layout. Solving the hack should still open the door and play the "hacked" sound. Patron spawns in interior type 60 should look unchanged.